When one of the recompiled ARM9 functions in this file returns by popping its saved return address off the stack, the Thumb state bit in CPSR ends up set from whatever happens to be in R14 at that moment, not from the address that was actually popped. The two often differ, so execution can resume in the wrong instruction set after these returns. After returning, the T bit should follow bit 0 of the popped return address, as a real pop into the program counter does. Every other CPSR bit and R14 itself must stay as they are.

Each epilogue here has the same form. Inside a `do { ... } while (false)` block it reads the saved registers from the stack at `ctx.R13`. The last stack word goes into a block-local `RecompRestoreReturnDest`. It then adjusts cycles, bumps R13 past the popped words and dispatches through `Recomp.IndirectJump` and `Recomp.TailJump`. Once the block ends, `ctx.WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. The popped word never reaches R14, so the T bit comes from a stale link register instead of the real return target. R14 holds whatever was last put there, and with nested calls or a pushed LR being reused that is easily a different value.

The fix is to take bit 0 from the popped value itself. That value lives only in the do-block, so I declare `RecompRestoreReturnDest` just before the `do` and turn the inner declaration into a plain assignment. The final `WriteCPSR` can then read it. I need to do this for the three epilogues in this file, at `L_02075880`, `L_020758b6` and `L_020758dc`. I also reword the comment so it says the bit comes from the return address, not R14. The mask, the `0xff` field argument and the rest of the CPSR expression stay unchanged.

One alternative is to write the popped word into `ctx.R14` so the existing expression would work. I reject it. A pop into PC does not touch LR, and the surrounding code clearly expects R14 to keep its value. A second alternative is to move the CPSR write up inside the block before the jump calls. That changes when the state switch happens relative to the dispatch, and I would rather keep the ordering as it is and change only where the bit comes from. Hoisting the local is the smallest change and keeps the sequence intact.

The C# compiler will check definite assignment, and that is a point to watch. In all three blocks the read of the return word comes before anything could leave the block early. So the variable should be definitely assigned by the time the loop ends. If a label or goto elsewhere could reach the CPSR write without passing through the assignment, the compiler will reject it. That path needs a look rather than a dummy initialiser that would hide it. Because the names are distinct per method, hoisting should not clash with other locals, but I'll confirm that when I build.

This mistake is not confined to this file. Other recompiled functions follow the same pattern under other local names such as `__tmp`, `rec_020A4E6A_1`, `result39`, `ADDR_0x020c77b2_4`, `r` and `r_1`. They need the same treatment, including the loops written as `do { } while (true)` with breaks, where assignment before every exit matters more. It would be worth searching the whole project for `ctx.R14 & 1` next to `WriteCPSR` so none are missed.

A test should run one of these epilogues with a stack return word whose bit 0 differs from R14's bit 0, in both directions. After return it should check that CPSR bit 5 matches the popped word and that R14 is unchanged. It should also check that all other CPSR bits are unchanged and that R13 advanced by the number of words popped.